The encashment receipt templates mark their fields with a leading dollar sign, as in $cassette_id and $cassette_id_base36. A placeholder has no closing mark, so when one name is the start of another, filling in the shorter one can overwrite part of the longer one and the printed receipt comes out wrong. I want every placeholder to have a clear start and end, written as %name%, in the NorviliaEncashCheckTemplate receipt, the other encashment template and the CheckToPrint documentation. The field names and everything else printed on the receipts should stay the same.

The encashment receipt templates in the resources are XML with root, font and barcode elements. Their summary comments show the fields as $terminal_addr, $header, $time_info, $date_time, $terminal_id, $cassette_id, $cassette_id_base36, $bills_info, $total_info and $footer. The CheckToPrint summary says the same thing: the template is receipt XML with $name placeholders, and Parameters holds the values under the same names. So whatever fills the template looks for a dollar sign followed by a name.

The problem is that these tokens have only a start marker. $cassette_id_base36 is in NorviliaEncashCheckTemplate and $cassette_id is in the other encashment template, and the shorter name is a prefix of the longer one. A plain text replace of $cassette_id also matches the start of $cassette_id_base36, which leaves the cassette_id value followed by a stray "_base36" where the base36 value should be, or a broken barcode, depending on which name is replaced first. The order of the parameters should not change the output, and any new field whose name extends an existing one would bring the same bug back.

I could keep the dollar sign and replace the longest names first, or use a regex with a word boundary. Both make correctness depend on the code that does the filling, and they leave the templates unclear to anyone editing them. Closing each token, as %name%, makes every placeholder stand alone: %cassette_id% cannot match inside %cassette_id_base36%. It also fits the idea the CheckToPrint comment already states, where parameter names map directly to tokens. So I am changing every placeholder in both encashment templates, including the ones inside barcode elements and the "ID:" lines that follow them, and updating the CheckToPrint summary to say %name%. The field names do not change, so the parameters passed in stay the same.

Other things need to change with it. The resource values themselves have to carry the new tokens, not only the comments that describe them. The code that does the substitution, probably in CheckToPrint, must build the search key as % + name + % instead of $ + name. Any other receipt templates that still use $ need a look too, or they will stop being filled. I should also check whether a percent sign could appear as literal text in a template or in a value such as bills_info. A value containing %x% is only a risk if values are substituted again after being inserted, so I need to confirm that each replacement is done once on the template.

A test should fill NorviliaEncashCheckTemplate with separate values for cassette_id and cassette_id_base36 and check that each appears exactly where expected, including in both barcode elements. It should also check that the output contains no leftover %…% tokens, and that the result is the same whatever order the parameters are given in. A second case with a parameter that has no token in the template should leave the output unchanged.